IsValid sometimes reports DateTime.MinValue as a valid date, depending on the value's Kind and the machine's time zone. A MinValue with Utc kind should always be treated as the invalid marker, so unset timestamps are not shown or processed as real dates on any machine.

Today InvalidDateTime is DateTime.MinValue, which has Unspecified kind, passed through ToUniversalTime. IsValid converts the incoming value the same way and compares the two results. The existing comment assumes a MinValue of any Kind converts the same way, but it does not. ToUniversalTime treats Unspecified and Local values as local time and shifts them by the machine's offset, while a Utc value is returned unchanged. West of UTC, the marker is probably MinValue plus the offset, but a Utc-kind MinValue stays at MinValue. The two differ, so IsValid wrongly returns true.

I could make the marker compare by Kind, but the simplest fix is to first reject anything equal to DateTime.MinValue. Equality on DateTime compares ticks and ignores Kind, so this catches every Kind regardless of time zone. I keep the existing UTC comparison as well, so any caller who passes the converted marker itself still gets false. I also correct the comment. Tests should check that IsValid returns false for MinValue with Utc, Local and Unspecified kinds, and for InvalidDateTime itself, while an ordinary date still returns true. Ideally these run under a non-UTC time zone, since that is where the bug appears.